Num is missing the common RAPID data helpers that JointTarget, LoadData and SpeedData now share. Code that handles several RAPID types cannot treat a num like the others: there is no Parse or TryParse, no Empty value, no way to get its controller data type, and no conversion to or from a DataNode tree. Num should offer the same surface, so callers can handle every RAPID type the same way.

Today Num can only turn itself into RAPID text with ToString and read text back with FillFromString. JointTarget, LoadData and SpeedData are getting a common block of helpers, and Num should match them exactly. I will copy that block: Parse, TryParse, Empty, GetDataType for "RAPID/num", Fill2 for both string and DataNode, FillFromString2, ToStructure, and the old Fill overloads marked Obsolete. Everything routes through the existing FillFromString and ToString. A DataNode is written out as text with DataFormatter and read back, and ToStructure parses ToString with DataParser. I prefer this to writing a separate tree walker for Num, because there is then only one parser to keep correct and the block stays the same in every type. Num needs its own Empty because TryParse returns it on failure. A new Num() probably has every field at zero, which is what the doc comment promises.

The Fill2(string) comment makes two promises: bad text throws RapidDataFormatException, and the value is left as it was. Both depend on how Num.FillFromString behaves. I still need to check that it parses into locals before assigning, the way SpeedData's does. I also need to check that the exception it raises, probably through TextHelper.CreateException, really is RapidDataFormatException. TryParse catches every exception, not only format errors. Tests should cover these cases: Parse of ToString gives an equal value, TryParse on garbage returns false with Empty, a failed Fill2 leaves the value unchanged, and Fill2 of ToStructure gives back the original value.